Once a level's secondary objectives have all been shown, the next secondary-objective pop-up reads past the end of the objectives array and fails. Pop-ups after the last objective should keep showing the last objective, so players always see valid text.

The pop-up handler sets the dialog text from `objectives[indexNum]` on the level's `SecondaryObjective_Assign`, then increments `indexNum` whenever it is below `objectives.Length`. After the last objective is shown, `indexNum` reaches `Length`, so the next pop-up indexes one past the end and throws. The guard is off by one. Comparing against `Length - 1` stops the index on the last element, so every later pop-up repeats that objective. I prefer this to clamping the index at the read site. The read stays as it is, and the index never holds an out-of-range value that other code might also read. An empty array would still fail on the read itself, and that probably needs a separate look.

The existing test for Level 6, which has two objectives, expects `indexNum` to be 2 after the second pop-up. It now has to expect 1. A further check that a third pop-up still shows "Level 6 secondary objective 2" without failing would pin down the behaviour.